The PPU code works out glycol loop density and heat capacity with its own rough formulas, and it treats the glycol ratio as a mass share. The rest of the calculator uses volume shares and its own fluid property model. The PPU should use the same fluid properties, by volume, so its flows and pressure drops agree with the coil calculations.

Today DorlaniaPPULCHX_New gets its loop density from PPUParts.Density(1, LoopGlycolShare, LoopTemperature). LoopGlycolShare is 0.3, documented as a mass share of ethylene glycol at 5 °C. That helper is a Thiesen water curve scaled by a fixed linear rise per glycol type, and SpecificHeat is a similar fit. DorlaniaPPU uses the same pair, with glycolRatio documented as mass %. I am removing both helpers in favour of the shared FluidMixture model, keyed by GlycolType from CalcCoil.Coils.Water and CalcCoil.States. Keeping both would leave two property models that disagree.

FluidMixture takes the share as a percentage, so the constant becomes 30 with the volume-share type EthyleneGlycolVol, and its comment changes to say so. DorlaniaPPU needs a lookup from its 0/1/2 fluidType to GlycolType values. The check that zeroed the share when the fluid is water goes away, and it is probably worth confirming that FluidMixture ignores the share for water. The water values will move slightly, so the 70 °C flow test should allow about ±2 % around 879 l/h rather than the old tight band.